The passability calculation in ReliabilityMetrics uses a running-product variable, passabilityOfAllFail, whose name is misleading. It actually holds the chance that every one of k draws is a failure. It should get a name that says what it holds, so the formula reads correctly. Behaviour must not change.

The method returns 1.0 early when n − c < k, because every k-subset then holds a success. Otherwise it builds the product of (1 − k/i) for i from n − c + 1 up to n. That product equals C(n−c,k)/C(n,k), the probability that all k picks fail, and the method returns 1 minus it. The variable passabilityOfAllFail mixes up two quantities. "Passability" is the value the method returns, while the variable holds its complement. A reader could easily think the subtraction is applied twice or the wrong way round. Calling it allFail matches what it stores and matches the comment above the loop.

This is only a rename, consistent with similar renames going on elsewhere, such as _execute becoming _output and closed becoming catalog. The loop bounds, the early return and the arithmetic stay the same, so existing tests should pass unchanged. A check that n=10, c=8, k=3 still gives 1 would confirm it.